Syncing other charge items from the server fails. The loop that upserts each remote item runs fine for the first few, then later updates throw because the context already tracks an instance with the same key. The follow-up step that clears the lookup flag on local items no longer returned by the server also fails, because its query cannot be translated to SQL. The sync should finish cleanly, insert or update every remote item, and reset IsLookup on stale local items.

Today the sync walks the remote OtherChargeItem list on one context. For each item it looks up an existing row with IgnoreQueryFilters and SingleOrDefaultAsync, then calls Update or AddAsync with the remote object and saves. Nothing is ever detached, so every saved instance stays in the change tracker for the rest of the loop. If a later remote item shares a key with one already tracked, for example a duplicate code and company pair, Update throws an identity conflict. I am keeping the Update/AddAsync entry in an EntityEntry<OtherChargeItem> and setting its state to Detached after SaveChangesAsync, so each iteration leaves the tracker clean. Calling ChangeTracker.Clear would also work, but it might drop other tracked state on this context that I haven't checked, and detaching only what I attached is narrower.

The second problem is the stale-item query. Its Where clause calls remoteOtherChargeItems.Any with a two-property match against an in-memory list of entities, which the provider probably cannot translate. EF Core then throws at runtime. I could project the remote keys into concatenated strings for a Contains, but that is fragile. The set of rows with IsLookup true should be small, so I'll filter on IsLookup in SQL, materialize with ToListAsync, and do the composite-key Any in memory. The query stays AsNoTracking, and the existing ForEach that resets IsLookup is unchanged.

A test should sync a list with several items, including a key that already exists locally, and check that nothing throws. It should also check that local lookup items missing from the remote list end up with IsLookup false. The extra using for ChangeTracking is the only other edit.